The skill damage handler and several skill scripts name their target parameter and locals just `c`. In the damage routine, a local called `Damage` also hides the inspector field of the same name, so the code only works by writing `this.Damage`. This makes the hit logic hard to read and easy to break: a later edit could read the per-hit override where the inspector value was meant, or the reverse. The names should say what they hold. The local that hides the field should stop hiding it. Gameplay must not change at all.

Today `AffectDamage` takes `CharacterBase c` and uses `c` for everything about the target: the invincibility check, distance, level, HP and state for the hit roll, knockback, hit effect placement and the final `Hurt` call. Partway through, it declares `int Damage = this.Damage;` and then, if the skill's Args contain `SkillArgsType.Damage`, overwrites that local. The comment says the field is never changed, and that is true. But `Damage` now means the local throughout the method, even on the lines before its declaration, so only `this.Damage` reaches the field. Anyone reading the normal-attack branch has to remember the shadowing to know which value goes into `GameFormula.CaluateNormalAttackDamage`.

The fix is a naming fix. I rename the target to `character` everywhere, and I give the per-hit value its own name, `baseDamage`, so it no longer collides with the field. I considered renaming the field instead. But `Damage` is the value designers set in the inspector and is probably referenced by name elsewhere. Renaming a serialized field in Unity can silently reset its stored values unless extra steps are taken. Renaming the local carries none of that risk. `baseDamage` fits because it is the input to the crit formula for normal attacks and the flat result for other skills.

To keep the code consistent, the same `c` → `character` rename goes into the delegate declarations `OnSkillTriggerCharacter` and `OnSkillAffect`, into `SkillBase.Affect` and its doc comment, and into the trigger handlers, the explosion check and the animator-speed handler that use the same pattern. None of these sites change any condition. The enter/exit lists, the `i--` after removal, the team and alive checks and the `originSpeeds` bookkeeping all keep their logic. Only the identifier changes.

There is one place where a parameter name is part of the public surface. `Affect(SkillAffectIndex index, CharacterBase c = null)` has an optional parameter, and any caller that passes it by name as `c:` would stop compiling after the rename. The same goes for named arguments on the delegate types. I still need to search the project for such call sites. Positional calls, and the `+=` subscriptions in `doSkillAffectDic`, are unaffected, since method-group conversion ignores parameter names. `HandleSkillDamage` is virtual, so overrides in subclasses can keep their own parameter names without breaking. I may still rename them for consistency.

Within `AffectDamage`, I keep the order of early returns exactly as it is. First comes the invincibility return. Then, for normal attacks, comes the melee distance return when the distance past the user's `BodyRadius` exceeds `AttackRange * 1.5f`. After that come the hit roll, which is skipped for `RoleType.DestructiveObject`, and the knockback of `0.2f`, which runs only when the target can move and is not using a skill. The crit effect shows only when `critFlag` is set, and `Hurt` is always reached after that. A rename must not reorder any of this. The code needs to be read carefully so that every former use of the field or the local maps to the right new name.

A test should show that behavior is identical. An invincible target takes no `Hurt` call. A skill with a Damage arg uses that value for the hit, while the component's `Damage` field stays the same afterwards. A normal attack feeds the override into the crit formula. A non-normal skill deals the flat value with `critFlag` false. A melee normal attack beyond 1.5 times range deals nothing. A compile of the whole project will catch any named-argument callers of `Affect`.